When every sound-effect source in GameMusic is busy, PlayAdd adds a new one, and that new source plays at the default volume instead of the player's stored volume setting. A player who has turned sound effects down then hears overlapping effects at the wrong level. New sources should honour the saved setting.

PlayAdd loops over AddAudios and reuses the first source that is not playing. When all of them are busy, it appends the result of AddAudioSource() and plays the clip on it. The pool only grows. The new source is never given the saved volume, so it starts at the AudioSource default. The existing comment even admits this. Any later volume change probably only reaches sources that already exist at that moment, so one added after the setting is stored keeps the default.

The smallest fix is to assign GameData.GetInstance().VoiceValue to the new source in PlayAdd right after it is added and before Play runs. Setting it inside AddAudioSource would cover every caller, but I'd need to check what else uses that helper first. The comment needs updating to say new sources take the stored volume. A test should set the volume through SetMusicSoundValue(0.4f), call PlayAdd enough times that the pool has to grow, and assert that the last AudioSource's volume is 0.4.